In the mini-game, the amounts shown on the paying cells only add up to the total win for free-spin results. For coin wins the per-cell shares can end up not matching the total the player gets. Every result type should show shares that sum exactly to the win.

Right now each paying cell gets `divisionraw = WinResultValue / _clicksForEnd`. Only when `WinResultType` is freespins do I keep a running `_win` of the rounded shares. On the last click (`_clicksCount == _clicksForEnd`), that branch adds the remainder to the final cell. Coin results never get this correction, so their displayed shares can drift from `WinResultValue`. Even for free spins, the check is `_win < WinResultValue`, so it only fixes a shortfall. A total that rounds past the win is left alone.

I'll drop the freespins condition so every result type accumulates `_win` the same way. I'll also change the last-click check to `_win != WinResultValue`. Adding `WinResultValue - _win` then fixes the mismatch in either direction, and a negative difference pulls the last share down. Choosing the text field by result type stays as it is. The bonus test already runs two rounds. I'll give the second round a different seed (7 instead of 9) so the two rounds probably hit different outcomes. The test should still confirm that the summed shares equal the win in each round.